Several public enums in the charting library use member names that break the usual .NET naming style and read inconsistently: lowercase names such as `horizontal`, `line`, `bar` and `stairLine`, and a label format simply called `Numeric` that does not say how it differs from `NumericShort`. Anyone writing against the API has to remember these quirks. The members should follow PascalCase with clearer names (for example `LabelFormatType.NumericLarge` and `SeriesTypes.Stair`). Zooming, cursors, series creation and axis add/remove notifications must behave exactly as before. While touching this code, redundant casts in the axis event handlers should be dropped.

In the chart base class, the zoom handling for a non-logarithmic axis checks the label format. If it is `Numeric` or `NumericShort`, it computes `factor = Math.Pow(scaleFactor, e.ScaleSteps)` and scales `DisplayRange.Difference` by that factor. This happens twice, once for the y axes and once for the x axis. After the rename, both checks have to name the new member. The risk is subtle: if `Numeric` survives as a separate value instead of being renamed, those axes would quietly fall through to the other branch and zoom differently. So I need to confirm that `NumericLarge` is the same member under a new name. I also need to search the project for any remaining `Numeric` references, including places where format types might be stored or parsed by name. Saved chart settings that hold the old names as strings would probably stop loading, so persistence needs a look.

The same applies to the other enums. The GDI cursor checks `CursorDirection.Horizontal` to place its points, and the series factory switches on `SeriesTypes.Line`, `Bar` and `Stair`. Every `switch` and comparison that uses these members has to be updated together, or the code will not compile. That is actually useful, because the compiler finds the call sites for me. The exception is string-based lookups, which the compiler cannot catch.

In the XAxis/YAxis added and removed handlers, `e.Item` is cast to `IChartElement` before being wrapped in `ChartElementEventArgs`. `e.Item` is probably already typed as something the constructor accepts, because `SubElements.Add(e.Item)` takes it without a cast, so the cast is only noise. Tests should cover four things: zoom scaling on linear axes for both numeric formats, each series type producing the right series class, horizontal cursor placement, and axis events still carrying the same item.